The profile snapshot tests build their own snapshot maker with its own avatar, camera, light and textures instead of using the one the first scene provides. The first scene's snapshot avatar is only given avatar components, with no bone hierarchy down to the head. Tests should exercise the real scene's snapshot maker, and its avatar should have the full bone chain with a rendered head.

FrameworkScene.Avatar(string name) creates a new GameObject, then walks HEAD_BONE plus "/Head" to build the bone chain down to a head with a renderer. Separately, FrameworkScene.Snap() builds a whole ProfileSnap from scratch inside EngineHost.Build. That means ProfileSnapTests never touch the PfProfileSnap in the first scene. Meanwhile, SystemScene.Dress only adds AvAvatar and AvAvatarProperties to snap._TargetObject, so that avatar has no bones to dress. I'll split Avatar so the bone-building logic takes an existing GameObject, and keep the string overload as a thin wrapper that passes in a new GameObject(name). Then Dress can call FrameworkScene.Avatar(snap._TargetObject) in place of the two AddComponent calls. This assumes the GameObject overload still adds those same components, which I should confirm. Snap() then has no users, so I delete it instead of keeping two ways to build a snapshot maker.

ProfileSnapTests should call SystemScene.Start() and take ProfileSnap.mInstance. That relies on the scene's snapshot maker setting mInstance, which still needs checking. The camera and light under PfProfileSnap now come from the scene, not from Snap(). A test should pin down that a default avatar's hair and top geometry render into the scene snapshot's textures through the dressed bones.